The PUT test stores plain text in Notes, so it cannot tell whether date-shaped text in a string property comes back reformatted after a POST and a PUT that touches other properties. The test should prove such text is kept exactly as sent.

Today PutChangesTheGivenProperties posts an EventItem with Notes "kept". It then PUTs only a new EventName and checks that the stored Notes is still "kept". That proves untouched properties survive a partial update. But a plain word can never show date coercion. JSON readers often turn ISO-looking strings into dates when parsing. If the data service's reader probably does that, the POST or the merge on PUT could hand Notes back as a culture-formatted date, and this test would pass anyway.

I will not add a separate test. The existing one already drives both the create path and the partial-update path, so I only swap the Notes value for "2026-12-20T10:00:00" and assert that exact string is stored. The value has no offset or Z, so it tests reformatting rather than time-zone shifts. The assertion must compare the exact string. Whether the service's JSON handling itself needs changing still needs a look once this stricter check runs.